A CompressedZip backup job whose source folder is empty should fail and not report success. Today the empty-output check looks only at file existence and byte length. A valid but entry-less zip still has bytes, so it can pass as a good backup.

The zip providers currently judge the output of WriteZipArchiveAsync by two tests: the file must exist and its length must not be zero. A zip archive with no entries still has an end-of-central-directory record, so its file is not zero bytes. When the source folder is empty, or every file is skipped, that length test probably never trips, and the job goes on to encryption or reports success. The comment says this case should fail, but the condition cannot catch it.

I want to keep the existence and length checks as cheap first guards. After them, I'll open the archive with ZipFile.OpenRead and count its entries, inside a small helper that disposes the archive before the file is touched again. Both call sites need it: the direct destination path and the staging-directory path. The comment should also say "entries" rather than "bytes". A scheduler test should create an empty source folder, run a CompressedZip job, and assert that the outcome fails with "was not created or is empty".